The test helper that sets up a patient with two bottles only inserts the patient and the patient-to-bottle links. The bottles those links point to must be created separately by every test before it calls the helper. This duplicates setup, and a new test that forgets the bottles silently works against missing data. The helper should set up everything it needs by itself.

AddPatientWithTwoBottles inserts a PatientMaster row and then links bottles 1 and 2 through PatientBottleMaster. The bottle rows themselves are not created there. Both PatientIsShownAndUpdatedWithOneBottleRemoved and CertificateShowsThePatientAndBottles call Db.Bottle(101, "2026-11-01", 1) and Db.Bottle(101, "2026-11-02", 1) right before the helper. The helper therefore depends on its callers, and its name promises more than it delivers. I am moving those two Db.Bottle calls to the top of the helper, ahead of the PatientMaster insert. The bottles then exist before anything refers to them, and the IDs 1 and 2 in the link insert should still match. That assumes Db.Bottle assigns IDs in order on a fresh database, which I will check.

I also need to look for any other caller of the helper that creates its own bottles. Such a caller would now get four bottles, and the link IDs could then point to the wrong rows. The two tests should behave the same, which would confirm the refactor keeps their setup intact.